When a tutorial page uses a picture that sits in the same folder as the tutorial file, such as "*i wheel.png" or "*p wheel.png", the picture should show up in the tutorial window. The main program passes the tutorial path with "/" separators, and in that case the pictures can fail to appear. Both "/" and "\" forms of the path must work, so authors can keep pictures next to their tutorials.

Pictures named in "*i" and "*p" lines are probably resolved against the directory of the tutorial file. The main program hands WTutorial.LoadTutorial a path built with "/", and my guess is that the code finding the tutorial's folder only splits on "\". If so, a bare file name like wheel.png is looked up in the wrong place and the step view paints nothing. I need to check how LoadTutorial and WStep get the base directory and combine it with the picture name. The fix should accept either separator, preferably through IO.Path functions rather than splitting by hand, so mixed separators also work. Leaving the main program's path format alone is better, because other callers may pass "\" too, and the tutorial loader should cope with both.

The test should cover both forms against the same files. It writes a black 80×80 PNG and a small tutorial into a fresh temp folder. The first page uses "*i wheel.png", and the next page, reached by clicking c_btnNext, uses "*p wheel.png" with text beside it. For each path form it finds the WStep inside c_pnlStep and checks the existing DarkPixels helper returns more than 1000 on both pages. A missing picture would leave almost no dark pixels, so the check fails whenever an image does not load.